The enemy and boss drawing code is hard to read because its local and parameter names say little or mislead. The SuperSquid branch and drawLaser call their object "thing". Loop variables are plural for a single item: bladeList, bombs, webs. Several boss draw methods take an int named gameTime or time, which gives no hint of what it holds. I want each name to say what the value is, matching the tidier naming in the other draw helpers. Rendering must stay exactly as it is. This matters because these methods are read and edited often when bosses are tuned.

The drawing code works, but the names get in the way. In the SuperSquid branch, the cast result is a local called thing, and every later use reads thing.animation, thing.getPosition(), thing.animFrame, thing.blue or thing.rotation. drawLaser names its Laser parameter thing too. In drawRalvoNo01, the foreach over ralvoNo01_Ship.blades binds each blade to bladeList, which reads like a collection. drawSpiderBomb and the web drawing loop bind single items to bombs and webs. drawRalvoNo01, drawQuestionBossShip and drawQuestionBossBase take an int called gameTime, and drawSimonBoss takes one called time. That name suggests an XNA-style GameTime object, but the parameter is a plain int.

So the fix is renaming only. The cast local becomes superSquid and the laser parameter becomes laser. The loop variables become blade, bomb and web, which reads naturally next to the null and bladeState checks and the spiderBombState tests. I'll give the four boss methods one shared name, elapsedMs, so they agree with each other. I take the int to be elapsed milliseconds, but I still need to confirm that at the call sites before settling on the suffix. If the unit turns out different, the name should change with it.

I'm not taking the broader route of reworking the try/cast/catch in the SuperSquid branch into a type test, or tidying the repeated new Color(new Vector4(255, 255, 255, 255)) arguments. Those change structure or risk changing output, and this pass is meant to leave behaviour untouched. The comments stay as written. The one about the tint, red 220 with green and blue at 255 minus blue and the byte wraparound, still describes the code. So does the drawLaser example that turns X=300, length=120, Y=200 into the rectangle (180,195,120,10).

The edge cases are about scope and visibility. The new names must not collide with anything already in scope. If the class has a field called laser, blade, bomb, web or superSquid, the parameter or local would shadow it. The bodies only ever referred to the old names, so every reference has to switch to the new local, and none may fall through to a field. I'll check that no stray reference to thing, bladeList, bombs or webs is left, since a missed one would either fail to compile or bind to something else. The superSquid local is declared inside the try, so the catch block can't see it under either name. drawQuestionBossShip, drawQuestionBossBase and drawSimonBoss are public, so I'll look for any caller that passes the int as a named argument, because that caller would break. Positional callers need nothing.

Nothing else has to change for this file to build, as long as the signatures keep their types and order. The same naming cleanup is going through the other draw and spawn helpers: lower-case parameters in the stiker hive, bouncer and absorber drawers, and clearer names in the power-up choice. This file should read consistently with those.

For tests, the thing to pin down is that nothing renders differently. Each affected draw method should issue the same SpriteBatch.Draw calls as before, with the same texture, position, source rectangle, colour, rotation and origin, given the same inputs. A small check on drawLaser's destination rectangle, using the commented example, would catch an accidental edit to that arithmetic. So would checking that blades which are null or in bladeState 2 still get no energy line. Beyond that, a clean build and a quick look at the affected bosses is enough.